Redeeming a promo code shows the reward, but the reward never reaches the robot: the code names a trick from the catalogue by its id, and that trick stays locked. A redeemed code should actually unlock its trick, so the gift the player opens is real.

Right now the redemption coroutine reports failure through OnRequestFailed when the service refuses a code. On success it raises OnRequestSucceeded with the reward, and nothing else happens. The service's answer is now just a trick id (such as "spaz"), held in name. So I can look it up with SpheroApp.Instance.TrickManager.GetTrickById(name) and call Gift() on the trick. I do this before the success is reported, so any listener that opens the gift panel already sees the trick unlocked. I could instead unlock from the UI that opens the gift. But that would tie the unlock to one panel, and the manager is the one place every redemption passes through.

SpheroApp.Instance or its TrickManager may be missing, and an id may match no trick. In all of these cases I skip the gift and still report success rather than throw. The test should redeem a code whose file holds "spaz". It should then check that the reward name is "spaz", that GetTrickById("spaz").IsUnlocked is true, and that an unknown code is still refused.